The example prints the file's last-write date with a trailing "Z", which marks the time as UTC. The time is probably local, so the output is misleading. It should show the same year-month-day hour:minute:second layout, but with no time-zone marker.

The example prints "Last written:" using the date that EmbrReq.GetLastWriteDate fills in, formatted with Date.ToString("u"). The "u" standard format is the universal sortable pattern. It appends a literal "Z" but does not convert the value to UTC. A last-write time from a file API is most likely local time, so the printed value wrongly claims to be in UTC. Converting with ToUniversalTime before using "u" would make the "Z" true. But I don't know the DateTimeKind that EmbrReq returns, and an example should show the stamp as the library reports it.

So I'll use an explicit custom pattern, "yyyy-MM-dd HH:mm:ss". It keeps the sortable layout and the 24-hour clock and drops the suffix. Unlike "u", a custom pattern goes through the current culture. I should still check that the ":" time separator and the calendar come out as expected. The "not available" branch and the surrounding output stay the same. A test should check that a known date, such as 2020-01-02 03:04:05, prints exactly that, with no trailing "Z".